The table view in the property grid is hard to read and maintain because many of its local variables have names that say nothing about their role. Examples are oldBounds, helper, hr, htmp, nval, r6 and r7, e and e2, msize and hsize, r and rowp. Anyone working on the header layout, the horizontal scroll bar logic, the paint fill, hit testing or header construction has to reverse-engineer what each temporary holds. Rename these locals so their purpose is obvious. Layout, scrolling, drawing, hit testing and the sibling chain must behave exactly as they do now.

The bounds setter lays out the header cells and decides whether a horizontal scroll bar is needed. It copies the incoming rectangle into a local called oldBounds, insets it by one pixel on the top and left, and clamps Y at zero. It then walks HeaderCells with a counter named helper, taking each width from Seperators.GetSeperatorPosition(helper) and accumulating X. The name "oldBounds" is misleading, because the value is not the old bounds at all; it is the working rectangle for the header row. So I'll call it headerBounds, and the counter becomes columnIndex, since it indexes the separators and columns.

Further down, the scroll bar check uses cellRect for the last child's bounds, hBounds for the first row's Description bounds and cBounds for the first data cell's bounds. I'll rename these to lastRowBounds, descriptionBounds and firstCellBounds. The additionalwidth arithmetic and the check on wholewidth plus horizontalScrollOffset stay exactly as they are. The rectangle hr, which is newBounds shifted down by two cell heights and tested against Core.ClientRectangle, is really the table body, so it becomes bodyBounds. In the clamp that pulls the scroll value back when content shrinks, htmp is the right edge of the visible area in content coordinates, so it becomes visibleEnd, and nval becomes newValue. The Math.Min and Math.Max clamp against ScrollBar.Minimum and ScrollBar.Maximum is untouched.

In the paint routine, fr and rcellwidth become firstRowBounds and rowsRight, because the value is the right edge of the rows. r6 and r7 become rightArea and brush. I'm keeping the explicit Dispose call rather than switching to a using block, because this work is meant to be a pure rename with no change in behaviour or structure. In hit testing, e and e2 become headerHit and rowHit. Renaming e also removes the confusion with the conventional event-args name. In the method that builds the header cells and rows, msize becomes nameSize and hsize becomes displayNameSize. The second helper counter becomes columnIndex, for both the constructor argument of TableHeaderElementView and the separator loop. valuecontext becomes headerContext, r becomes row, and rowp becomes rowProperty.

Collisions need a check, because C# rejects a local that shadows another local in an enclosing scope. In the header-building method, the foreach variable header already exists, and so do width, index and context. None of them clashes with row, rowProperty, columnIndex or headerContext. The name columnIndex is reused in two separate members, which is fine. In the hit-test method, me, x and y are unaffected. I still need to confirm that no field or property named row, brush or columnIndex exists on this class. If one does, a local with the same name would silently shadow it and hide the member from that code.

The comments that refer to these values stay valid after the renames. One example is the worked arithmetic for the scroll clamp, where an offset of 200 gives a result of 100. Nothing outside the file should reference locals, so no other file needs to change.

For verification, the behaviour should be byte-identical. Useful tests or manual checks are these. An expanded table with a single header cell should still stretch the name header to the visible width. The name column should stay pinned while the other columns shift by horizontalScrollOffset. The scroll bar should appear only when the content is wider than the view, and its value should re-clamp when columns shrink. Header hits should still win over row hits. The PrevSibling and NextSibling chain across rows should remain intact.